The click-and-teach live view leaks native image memory on every camera frame. The intermediate OpenCV Mats it creates are never released, so memory grows steadily while the view runs. Each frame's temporary images should be freed once the displayed bitmap has been built.

Every frame, the live-view update works on newCopyEmgu. In the alignment-line branch it also allocates newCopyEmgu2 and calls CvInvoke.Resize with newCopyEmgu.Clone() passed inline. Neither of those Mats is disposed. The clone is an anonymous temporary, so nothing can ever release it. In the other branch, newCopyEmgu goes through brightness, rotation, gray profile and cross hairs, is turned into LiveViewImage by CreateBitmapSourceFromMat, and is then left for the finalizer. Emgu Mats hold unmanaged buffers that the GC barely notices, so a high frame rate piles them up. The camera views in the other plugin get the same treatment.

I'll make newCopyEmgu2 a using declaration and wrap the clone in a using block around the Resize call. In the else branch I'll dispose newCopyEmgu right after the bitmap source is created. That assumes CreateBitmapSourceFromMat copies the pixels rather than wrapping the Mat's buffer, which I still need to confirm. I also need to check that nothing after that point, such as the IsPreviewChecked block, still reads newCopyEmgu, and whether the alignment branch should dispose newCopyEmgu too. A test should run many frames through both branches and check that unmanaged memory stays flat and the displayed image stays valid.